The menu tests and the account tests each define their own private copies of the same two helpers: one reads the text of a named UI object, the other asks whether a named object is present and active in the hierarchy. The copies are identical, so any fix or tweak has to be made twice and they can drift apart. Both test classes, and any future ones, should share a single definition next to the other test utilities. What the assertions check, and how they behave, should not change.

Today MenuTests starts with two static helpers. TextOf finds a GameObject by name and returns the text of its Text component. Active finds a GameObject by name and returns true only when the object exists and activeInHierarchy is true. AccountTests has the same two helpers, word for word. Both classes call them all over their assertions: CurrentUserButtonText, LevelsPanel, ParentalGatePanel, InstructionsPanel1, SettingsPanel, Text_world0 and others.

The problem is duplication, not a bug. Two test classes each keep private code that does the same thing. A change to how a panel counts as active, such as treating activeSelf differently, would have to be made in both places, and a third test class would probably copy it again. The static Harness class already holds the shared test machinery the tests use: Start, Do, Scene, ServerUrl, SavedProfile and DemoMap. That makes it the natural home for these two helpers.

I weighed a common base class for the test classes, but that adds inheritance only to share two stateless functions. It would also sit oddly with xUnit, which makes a new instance per test. A using-static import is another option, but calling Harness.TextOf and Harness.Active by their full names matches how the tests already call Harness.Do and Harness.Scene, and it makes clear where the helpers live. So I move both into Harness as public static methods with the same bodies and delete the local copies from MenuTests and AccountTests.

One detail: Harness may not import UnityEngine.UI, so in there I write the type as UnityEngine.UI.Text in full rather than change its using list. GameObject still resolves as before. In MenuTests the Stat helper stays where it is, because it is specific to the stats map and only used there. Piece, Theme and Shown also stay local. The using for UnityEngine.UI in MenuTests is still needed, since the tests use Text, Image and Toggle directly.

The behaviour has to stay exactly the same. Active still returns false when GameObject.Find gives null, and that matters here. GameObject.Find skips inactive objects, so a hidden panel comes back as null, and every Assert.False(Harness.Active(...)) check, such as LevelsPanel after Escape or ParentalGatePanel after a right answer, depends on that null check. TextOf still throws if the object is missing, which the tests accept as a failure signal. Every call site is a mechanical rename: Active becomes Harness.Active and TextOf becomes Harness.TextOf. The arguments and assertions stay the same. I also need to check that no other test file defines its own TextOf or Active that would now be ambiguous or left stale.

No new test is needed, since this only moves test helpers. The check is that both test classes still compile and their existing tests give the same results as before. They already exercise both paths of Active: objects active in the hierarchy, and panels hidden or missing, where Find returns null. They also cover TextOf on localized labels such as Text_play and Text_world0.